The nozzle dialog crashes in a few ordinary situations. It crashes when the offset text box (txtOffsetL_L) is empty or holds something that is not a number, such as a half-typed value. The offset is parsed both when the datum diagram is chosen and when it is checked against the transition height, and both places fail. The dialog also crashes when it copies the "attached to" selection from the tested nozzle's dialog while its own combo box has fewer items or none. The dialog should stay usable in all these cases. When the input is bad it should skip the check or leave nothing selected, not throw.

There are three places where user input or state from another window is trusted blindly. Near the datum picture logic, Convert.ToDouble(txtOffsetL_L.Text) is passed straight into a new InfoAttachedTo, and transitionFound is then read from the result. An empty or non-numeric text box therefore throws a FormatException. In the transition check, the same conversion is compared with h, the absolute difference of Z2 and Z1, so it fails the same way. When uc1.testedNozzle is set, the code copies the tested dialog's cmbComponentAttachedTo.SelectedIndex into our combo without checking our item count. If that index is -1, it falls back to 0, and the existing comment already admits that index 0 throws on an empty list.

I'll use Double.TryParse in both offset spots and not wrap the handlers in try/catch. A failed parse is an expected state while the user is typing, not an exceptional one. In the picture logic, a failed parse leaves infoAttachedTo null. The transitionFound condition then guards against null, so we fall into the branch for the plain picture, which fits "no transition known". In the height check, a failed parse makes the condition false, so the too-large warning is not raised for unparseable text. For the combo, I'll read the tested index once. It is copied only when it is not -1 and is below our Items.Count. Otherwise we select 0 only if the list is non-empty, and the comment gets updated to say so.

Edge cases: TryParse follows the current culture just as Convert.ToDouble did, so decimal separators behave the same. A negative offset still parses and goes through. Tests should cover an empty and a non-numeric offset in both paths with no exception, and a valid offset larger than h still raising the warning. They should also cover a tested index beyond our item count, and an empty combo left with no selection.